On the ready screen, picking an owned hero right after a locked one can leave the unlock button showing, because it is hidden only for some owned heroes. An owned hero should never show it. Tapping an item the player does not own should also leave the selected slot's item unchanged. Both need regression coverage.

In SelectHeroReady, an owned hero hides its own lock and unlock objects, but the shared ReadyPlayController.ins.objUnlock is hidden only when player.levelUpgrade < 5 and player.percent >= 20. So if a locked hero such as LADY MOON, at 10 percent, is selected first, the shared button appears. Going back to an owned hero that fails either condition then leaves the button up. The shared button belongs to the last selection, so it has to be cleared whenever an owned hero is chosen. I will drop the condition rather than adjust its thresholds. I am not touching the locked-hero branch, which the comments there say skips both branches when levelUpgrade is above 0.

The test sets up owned CARD_HP and CARD_BOOM, puts LADY MOON at 10 percent, unlocks Rocky and opens level 1. It fills slot 1 with item 6, then taps item 4, which is probably unowned. It then puts item 3 in slot 2 and expects SLOTITEM to read "1,6,3", so the unowned tap must not overwrite slot 1. Whether the current slot handling already does this still needs a look. Finally it taps hero 1 and expects objUnlock open, then taps hero 0 and expects it closed.